When the program asks to quit partway through a test, the wait-for-condition calls in the tests keep stepping frames until their frame limit runs out. A quit should end the wait straight away, so that the test fails quickly and the frames in question are never run.

The tests wait on conditions through Engine.RunUntil: the login button appearing after the tables load, error texts, reconnect packets, the image tool's ID text. As far as I can tell, that loop never looks at Engine.QuitRequested. I want a RunUntil on the host class, next to Restart. It checks the condition before each Engine.Step and stops the loop once maxFrames is reached or a quit has been requested. After the loop it checks the condition one last time, so a condition that becomes true on the final frame, or at the moment of quitting, still returns true. If a quit is already pending, or maxFrames is 0, it makes just that single check. Placing it in the test host keeps Engine unchanged.

Every call site in the login, reconnect, launcher and image-edit tests has to move to EngineHost.RunUntil. BuildLauncherScene becomes public, probably because a caller outside its assembly now needs it. A test should confirm that a pending quit ends the wait early and returns false when the condition is unmet.